Several combat bugs need fixing. The "catch your breath" heal restores a different amount than its message claims. It can push HP above the maximum, and it saves a different value than the one on screen. Pill healing never saves the new HP. The first strike ignores the war-spirit (wuhun) attack bonus. Encounters tied to the last NPC description entry are never recognised. The player's status line after an enemy attack, and the message for boss-type kills, don't reach the scrolling log. White colour tags are malformed. Displayed and stored HP should agree, and the combat log should be complete and readable.

The breath-heal branch takes a tenth of max neili as its cost. It then adds 10 + maxneili/10 to the zhandoushuxing HP. Separately it writes me.GetInt("hp") + maxneili/10 back to PlayerPrefs, while the message says it restored maxhp2/10. That gives three different numbers, and none of them is capped. I want a single amount, maxhp2/10, so the text is true. The result should be clamped to maxhp2 the way the pill branches already clamp. The stored "hp" should be set from the component's HP after clamping, rather than computed independently. Deriving the saved value from the live value is what stops the two from drifting apart.

The three 百草丹 branches already add and clamp against PlayerPrefs "maxhp2". They never persist the result, though, so anything that later reads "hp" sees the pre-pill value. Each of them needs the same write of the component HP into "hp" after the clamp.

In the player attack, sonder gets 武魂攻击 added before wuhunCheck() runs, since wuhunCheck() is called further down. So the bonus used is probably whatever was left from the previous call, likely zero on the first hit. I'll call wuhunCheck() right before the bonus is added, not after the crit block. I'd rather not add it again inside the crit path or add a second call, because one call before use is enough.

Both loops over npcdes_dic run i from 1 while i < Count. The dictionary is indexed from 1, so the final entry is never compared against diname. Any NPC described there never triggers its if_end handling. Changing the bound to <= covers keys 1..Count. The loop indexes npcdes_dic[i] directly, so this assumes keys are contiguous from 1; that is worth checking in InitXml's loader.

On the message side, the if_end branch returns early after showing the end UI. It never pushes response into "tishiwenzi", so the log misses that kill text. I'll set it just before the return. In the enemy turn, the "你" + eff_status_msg(temp) line is appended to response but not published. I'll set "tishiwenzi" right after appending it so the player's injury state appears in the feed. The colour strings #FFFFF have only five hex digits and probably aren't parsed as a colour. That affects the defeat line, mWHT and HIW, and all three should become #FFFFFF.

Tests should pin several things. After breath-heal, HP should equal min(hp + maxhp2/10, maxhp2), and "hp" in prefs should match it. Neili should drop as before, and no HP change should happen when neili is exhausted. After each pill, stored "hp" should equal the component HP. An enemy attack's log line should be followed by the player's coloured status. With wuhun_lv and equipAtk set high enough, a fight should end on the opening strike, which shows the wuhun bonus now applies immediately. Kills of NPCs whose description is the last entry should take the end path. The victory text should read "你击败了…!!" with a valid white tag.